Several shared C++ engine types, such as IBuildSettingsAccesor, ExistingFileReattachingMode, DeclarationSearchState and the CFLAGS displayer types, are being moved out of GalleRio.CppEngine into the CppProjectEngine.Interfaces namespace. Every consumer, including this CMakeProject file, has to keep compiling and keep resolving these names without ambiguity.

This CMakeProject partial class lists IBuildSettingsAccesor among its base interfaces by bare name. It probably also uses ExistingFileReattachingMode somewhere in its body. Until now both names came from GalleRio.CppEngine. Once they move to CppProjectEngine.Interfaces, the bare names either stop resolving here or could clash. The file already uses alias directives for IHighLevelHeaderDiscoveryTip and ITopSourceBarModel, so I follow that pattern and add aliases for these two types instead of rewriting each reference in full.

An alias leaves the class declaration and the member signatures untouched. It also avoids a blanket namespace import that could pull in other colliding names. The other CMakeProject partial spells out CppProjectEngine.Interfaces.IBuildSettingsAccesor in its base list, and this file should name the same interface type. The alias gives that. I should still check whether this file refers to any other moved type. A build of the whole project is the real test.